The MOS raw decoder is hard to read and maintain. Several method parameters have single-character names that say nothing about their role. Locals are named after formats they have nothing to do with ("jfif", "xmpStream" for what is a JPEG preview stream). The header field name is misspelled, and one doc comment describes a page parameter as a level. The 2048-pixel model ids are bare integers cast to the camera model enum. I want the file cleaned up so names and types say what they mean, with decoding behaviour left exactly as it is today.

The format class reads the TIFF metadata tree, falling back to the TIFF filter when the detect data has none. It then derives a camera description and parses the nested data packets found under tag 34310. Those packets give white balance, the embedded preview offset, the plane count and rotation. The thumbnail helper re-reads the page info, seeks the packet stream to ThumbOffset and hands it to the JPEG codec. All of that works. The trouble is that it is hard to follow.

Most of the difficulty is naming. ReadPageInfo, the MosThumbnail constructor and ParseTags take parameters whose names are single unusual characters, so a reader must keep matching position to meaning. WritePage calls its page parameter p_Level, and its doc comment repeats that. The same name is reused for a metadata tree in BuildMetadata. Several locals are misleading. jfif and crawimageinfo hold a MosThumbnail. xmpStream holds the packet bytes that contain the JPEG preview. jpgdtg and gil are opaque. The public field m_MOSHeadr is misspelled, and so is its summary. I'll rename all of these to describe their role: stream, level, read-metadata flag, context, detect data, load options, page, TIFF metadata, preview reader, preview stream and black level group.

The model ids are the one spot where the type matters too. SingleSampleModelId and MultiSampleModelId are int constants, 221 and 217, and the 2048 branch casts the chosen one to CfaCatalog.CameraModel. I'd rather declare the constants as that enum type, using the named members LEAF_CATCHLIGHT and LEAF_DCB2. Then the conditional assigns directly with no cast, and a reader sees which camera is meant. C# allows enum constants, so keeping them as named constants is better than inlining the enum members at the call site. It keeps the existing doc comment attached to something. The catch is that this is only a refactor if those enum members really have the values 221 and 217. I have to check the enum definition before relying on it. If they differ, 2048-pixel files would silently get a different model.

Renaming a public field on an internal class can affect other code in the assembly. No other file changes with this one, so m_MOSHeader probably has no users outside this file, but I still need to search the project to be sure. Parameter renames on overrides are safe unless a caller passes them by name. ParseTags is public on MosImageInfo, so a named-argument call elsewhere would break. That also needs a quick look. The packet name comparisons go through string table lookups by numeric key. I'll leave those calls and their keys exactly as they are and only rename the stream argument they read from.

Everything else stays the same. The recursion in ParseTags into nested packets keeps the same dataOffset and the same seek to size plus dataOffset afterwards. So do the loop bound on CanReadTo, the width and height swap, the processing option copies, and the null checks on the metadata leaf and preview offset. The only way behaviour can change is through the enum values, which is why that check matters.

For tests, I'd pin the observable results rather than the names. A 2048-pixel sample with one sample per pixel should still resolve to the single-sample model, and one with more samples to the multi-sample model. ReadPageInfo should produce the same ThumbOffset, white balance and rotation on a known MOS file. The thumbnail path should return null when there is no preview offset and a decoded page when there is one. Comparing those outputs before and after the change is the useful check.